The editor's layout has visual defects that the tests do not catch. The drop-down tree buttons along the editor, such as the "File" button, can render with nothing readable inside them. The expand/reduce button at the bottom of an expandable editor does not span its panel. In the equalizer window the chart's plot area can overlap the editors below it. These should be pinned by tests so they stay fixed.

Today the editor test only checks that the "File" drop-down has the right text and that its menu items fire the import, export and save actions. Nothing checks what the buttons actually draw. I render every DropDownTreeButton among the editor's controls to a bitmap. I require at least one pixel with brightness below 0.4 in the interior, 4 pixels in from each edge, so borders or background alone do not pass. A pixel probe is crude. It is still the cheapest check that something readable is drawn without tying the test to a font or glyph. I still need to confirm that this holds for every button's colours.

For the expandable control, I give it bottom content before looking up the button in _panelBottomExpandReduceButton. The layout is probably only set up once content exists. I then assert that the button's width equals its parent panel's width, and I keep the existing checks on IsExpanded toggling. The equalizer test in the AppGrid tests changes alongside this. It gives the window a real size and fills it with the TabControl, then shows it and asserts that the chart's plot rectangle has positive height and ends at or above the top of the master editor's control.